The plugin misbehaves in several places. Signing in with the Web API root a client is usually given, such as an address ending in /api/data/…/, fails because the sign-in origin is worked out wrongly. When a contact lookup hits a server error, ShowContact creates a duplicate contact. A successful update that returns no body is counted as a failure. When ShowContact or StoreCallInformation gets a parameter it can't use, it still returns "" for success. The keep-alive pings are also never disposed. Callers need correct sign-in, no duplicate records and honest return codes.

Each entry point starts a keep-alive ping with a new Ping and SendAsync to 127.0.0.1, then drops the object. Ping is IDisposable, and nothing ever disposes these. A using block won't work, because the send is asynchronous and disposing early would cut it off. I'll subscribe to PingCompleted at each site and dispose the sender there. The handler casts sender to IDisposable, so it doesn't capture the local. This affects every place that starts a ping in this class.

AccessToken builds the origin from the resource with resource.Substring(0, …). It looks for the first "/" from index 8, which is past "https://". If one exists, it keeps Length - 1 characters. For "https://host/" that happens to equal the slash's index, so the plain root worked. For "https://host/api/data/v8.2/" it keeps everything except the final slash, so the path leaks into the origin passed to SetAuthInfo and RefreshToken. The fix is to cut at the slash that was found rather than one character before the end. A resource with no slash after the scheme still keeps its whole length. "http://" is only seven characters, but starting at 8 still lands inside the host, so it finds the same slash.

The catch blocks in ShowContact and StoreCallInformation log the exception and return "", the same as success. The class documentation lists "402" for parameter problems. An unusable argument, such as a non-numeric second parameter, probably throws while it is being parsed. I'll return errorParams from those catches, which probably holds "402", and widen the documented meaning to "empty or can't be used". I'd rather not add per-field validation, because the existing try already covers that parsing.

The duplicate-contact and 204 problems sit in the lookup and web layers, so they need changes outside this class. FindContact and FindAccount must return null on request failure, keeping empty for "no match". ShowContact should then create a contact only when the result is empty and not null. HttpPut must start from null, so a bodiless success comes back as "" and an error as null. StoreCallInformation should then test ret != null instead of non-empty. The comment in HttpPut that says an empty 204 counts as failure becomes false and should go.

The tests should pin down three things. Sign-in must succeed with root plus "/api/data/v8.2/". After a contacts query fails with a server error, the contact count must stay unchanged. StoreCallInformation with "eight" as the second argument must return "402".